When I add a log field to the log plot, the new line comes up empty. None of the loaded log's records show up in it. Adding a field should chart that column's values against the same seconds-from-start time axis the view already uses, so that logs can actually be inspected.

Right now, adding a field builds a FastLineRenderableSeries whose XyDataSeries<double, double> carries only the series name. Nothing ever fills it. The load path takes posDt, works out _mFirstTime and _mEndTime, and sets the visible range, but it drops everything else. So when a field is added later, the view no longer has the log data. I'll keep posDt.DataSet in a static _mLog when the log loads. When a series is created, I'll fill it through the shared helper, FillSeries(data, _mLog, _mFirstTime), before assigning it. I'm putting the parsing of "table#column" and the time math in that helper, next to LogTimeRange, and not in the view. That way it can be tested without UI. The X value is (Utc − first) in seconds, which matches the axis.

Edge cases: if nothing is loaded yet, _mLog is null. If the table name is missing, the helper returns and leaves the series empty. Non-double cells are skipped. A test should convert a small TLog, fill "EStd2#3", and check that it gives exactly 1.5 and 2.5 seconds with values 0.2 and 0.5.